Two problems show up in UIManagerScript. First, replaying in place after a high score leaves the high-score particle bursts running, so pink or blue particles keep firing during the new round. Replay should stop those bursts and clear their objects. Second, Escape always jumps back to scene 0 whenever instructions are enabled, whatever scene is loaded. That shortcut should apply only to the tutorial in scene 1.

generateParticleRandomly restarts itself with StartCoroutine("generateParticleRandomly") at the end of each burst. It runs until someone stops it or the object is destroyed, and resetGameForReplay never stops it. So after a replay the bursts continue, and pinkParticleObject and blueParticleObject stay around. I will have resetGameForReplay call StopCoroutine("generateParticleRandomly") by its string name. That name has to match the name used in StartCoroutine, or the stop does nothing. Then I destroy both particle objects before the music and labels are reset. Destroying them, rather than only deactivating them, lets a test confirm they are gone with GameObject.Find. Whether they are recreated when the next burst fires still needs a look. I will also update the comment on the coroutine to say which method stops it.

The Escape branch only checks PlayerPrefs "isInstructionOn". In any scene where that flag is set, it short-circuits the panel-hiding branches that follow it. I will add the condition Application.loadedLevel == 1 so the reload to scene 0 happens only in the scene-1 tutorial. A test should cover the high-score path: call resetGameForReplay, wait, then assert that neither HighScoreParticle clone exists and that the player is not game over.